The "+" button in the modifier panel's navigation band, which lets users choose an existing modifier class or item, never appears. Users cannot reach that catalog picker from the panel. The button should be visible so existing modifiers can be selected.

In ModifierPanel, _catalogAdd is built with Ui.Button, wired to ManageCatalogAsync, sized to 36 wide with a MinHeight of 36, and given a tooltip and an automation name. It is placed at row 0, column 1 of navigationBand. Its Visibility, though, starts as Collapsed, so the control exists in the layout but never shows. The simplest fix is to have it start as Visible. I still need to check whether other code in the panel toggles _catalogAdd.Visibility based on state. If it does, that logic may need to agree with the new default. If nothing toggles it, setting it visible at construction is the whole fix.

One edge case matters. With the button collapsed, column 1 of navigationBand took no space. Once it shows, it takes 36 pixels, so I should confirm the neighbouring column still lays out well. A test should confirm that a freshly built panel shows _catalogAdd. It should also confirm that clicking the button invokes ManageCatalogAsync and that the automation name is exposed.